Reading a unit's maximum health or defence, or the elemental resistance and buff from its stats, always needs the `Utils.` prefix with the entity or stats passed in. That is clumsy next to the entity's own components in combat and UI code. These four helpers should be callable directly on the entity or stats object. Existing calls must keep working, and the returned values must not change.

Right now `GetElementalResistance` and `GetElementalBuff` take a `StatsComponent`, and `GetMaxHealth` and `GetMaxDefence` take a `GameEntity`. All four are plain static methods on `public static class Utils`, so every caller has to write `Utils.GetMaxHealth(target)` and the like. Since `Utils` is already a top-level static class, I can mark the first parameter of each with `this` and get member-style calls like `target.GetMaxHealth()` or `stats.GetElementalResistance(type)`. The bodies stay exactly as they are. Static calls such as the one in `FillBar.OnHealth` still compile unchanged. I'd rather not add real instance members to `GameEntity`. It is probably generated by Entitas, so hand edits there would be fragile. Extensions also keep the config lookups in one place.

I still need to check whether `GameEntity` or `StatsComponent` already has a member with one of these names. An instance member would silently win over the extension. A test should confirm that the static and extension call forms return the same values for a sample entity. That includes `GetMaxHealth` still never dropping below 1 and unlisted element types still giving 0.